Starting the component framework can deadlock. A late sender that asks the component home whether the framework works takes the home's lock and then waits on the framework's lock, while startup holds the framework's lock and asks the home for the lifecycle object. Startup should not hang.

Inside its locked block, startup registers a FrameworkLifecycleImpl under IFrameworkLifecycle in the Container. Then, still holding the lock, it reads the instance back through ComponentHome<IFrameworkLifecycle>.GetComponent() so that Stop and Shutdown act on the registered object. GetComponent probably takes the home's own lock. A late sender asking the home whether the framework works holds that home lock first and then wants ours. That gives opposite lock ordering between two threads, which is a classic deadlock.

I'll move only the read-back out of the lock, just after the block closes. The registration stays inside, so the instance exists before anyone reads it. I considered keeping a local reference to the new FrameworkLifecycleImpl and skipping the home entirely. The existing comment says the home is deliberately the source, though, so I keep that and just fix the ordering. I still need to check whether anything reads _frameworkLifecycle between the lock release and the assignment. A test should run startup alongside a thread that holds the home's lock and queries framework state, and confirm both threads finish.